The server lookup always sends its activation request to one hard-coded connector address, so a host application cannot point it at a different server. Hosts need to choose the lookup server themselves, while the current address stays the default when nothing is set.

Right now ServerLookup is internal, and its lookup method creates a client from m_httpClientFactory and sets BaseAddress to a Uri built from a fixed string literal before posting the device Guid to "/api/Server". Nothing outside the class can change that address. I'll make the class public and move the address into a public static settable property that defaults to the same value, then build the Uri from it. A static property fits because the address is a process-wide setting the host configures once. Passing it through the constructor would mean changing every place the class is built, and that code probably lives in other files.

One edge case: a null or malformed value now fails only when a lookup runs, inside new Uri, rather than when it is set. Since the class becomes public, any public-facing code that relies on it being internal needs a look. Tests should check that the default address is used when nothing is set, and that after the property is changed the request goes to the new base address. Because the value is static, each test should reset it afterwards.